A press on the menu button's margin currently fires ButtonMouseDown with a throwaway Label as sender, so handlers have to inspect the sender to tell the two apart. The declared ButtonContainerMouseDown event should fire for margin presses, with the container as sender.

Today OnButtonContainerMouseDown does not raise ButtonContainerMouseDown, even though that event is declared. It invokes ButtonMouseDown with a freshly created Label as sender. The example form depends on this: its single ButtonMouseDown handler checks whether the sender equals menuButton to choose between "Menu button pressed" and "Menu button margin pressed". That is fragile. The sender is an unrelated object, and the event meant for margin presses never fires. I'll have OnButtonContainerMouseDown invoke ButtonContainerMouseDown with this as sender. The alternative is to keep one event and add a flag in the event args, but the dedicated event already exists and matches its own doc comment.

Callers then have to change. In the example, ButtonMouseDown always sets "Menu button pressed", and a separate ButtonContainerMouseDown handler sets the margin text. The summary comment needs updating too. The test should show that every event, including the margin press, reports the container as sender. It should also show the margin press arriving only through ButtonContainerMouseDown, so the recorded sequence ends with "margin down True" and has no Label-based entry.